The scenes we build to run the game's scripts leave out most of the layout and screen-fitting behaviour. The loading scene is an empty object. The map has no draggable panel, no map scaling, no right-side button column and no Endless button. The first-load dots and the top bar's loading indicator are never driven. Those scripts only ever run apart from the screens they belong to, so nobody checks how they work with the real map, loading and settings parts. Each of these behaviours should live in the scene it belongs to, wired to that scene's real objects.

Right now BuildFirstLoad adds the dot animation and fills it with three dots, but it leaves the timing and the dots' starting state alone. BuildLoading makes a bare "Loading" object and then calls continueAfterLoading. The map scene has a UIRoot with no manual height. It has the map buttons, but no panel holding a map image. It places the endless popup at a hard-coded position. BigPackBtn and OneMaoBtn are added loosely to the map and never arranged. The separate layout registration probably held stand-alone versions of these fitting scripts. Since each script reads real neighbours such as a UIRoot, an anchor or a follow target, testing it alone tells us little.

For the first-load screen I keep the three filled dots, set pointAnimationDuration to 1 and start every dot inactive. The animation should then show them one after another while the scene is held. The loading scene becomes a UIRoot with an Image child carrying LoadingImageScaler. It points at the root and uses 1024 by 768 bounds. A Bottom child with LoadingFixDownPosition is anchored to that image. The "script-free" comment no longer holds, so it has to be reworded.

On the map, I set manualHeight to 480 so the scaling scripts have a fixed reference. FixMapScale goes on Map and reads the same root. Under Map I add a MapPanel with SprintDraggablePanel and FixMapPanelClip. Its map is a MapImage node scaled to 1136 by 640. MapButtonPanelPosition on the mission button holder follows that panel, so the buttons move when it is dragged. I add an Endless row button at offset 400 that calls OnEndlessSniper. The rotation scripts go on the golden bar and bank buttons. The top bar's loadingObject gets a filled GamePanelUILoading.

For the endless popup, I could keep the fixed vector, but GameEntry keeps mission buttons clear of the popup's place. Taking the Endless button's localPosition ties the popup to something real instead of a magic number. For the right-side column I gather the five buttons: specialOff, dailyTask, onlineReward, BigPack and OneMao. I give each a GamePanelRightGridCell with its index and hand them to a GamePanelRightGrid with startY -140 and height 70. The hidden buttons should then leave no gap. I do this rather than placing them by hand, because placing them by hand would not test the gap logic. The settings dialog probably fills moreGameBtn with a fresh object. I destroy that object and point the field at the dialog's own "OnMore" button, so the script toggles the button that is actually clicked.

Some things need care. Destroying the filled moreGameBtn must happen before anything else holds a reference to it. FixMapScale depends on the root being set, so manualHeight has to be assigned before it runs. With the layout scripts now living in real scenes, RegisterLayout and its call in RegisterAll should go. I still need to look at whether any other code refers to it. Alongside this, the shop and equip panels get their table-fix scripts, and the weapon screen gets per-weapon model holders. WeaponManagerLogic then gets a models field to show only the current weapon's holder.

A test should pin down a few things. The first-load dots start hidden and all appear within one second. The loading image and its bottom part stay fitted when the screen size changes. Dragging the map panel moves the mission buttons with it. The right grid closes gaps when a button such as the spinner-adjacent specialOff is hidden. The endless popup opens at the Endless button's position. The settings "OnMore" button is the one the dialog shows or hides.